When the parameter list has an entry with an empty value, the query string stops there and every later parameter is dropped. It also ends in a stray "&". Empty parameters should be skipped and the rest kept. Also, the version-check request leaves its request stream open after writing the JSON body.

The loop over listParams puts "&" before every item once iTmp is non-zero. Only then does it check item.strValue. An empty value makes it return strParams right away, so the string ends in a dangling separator and every later parameter is lost. A single optional field left blank in the middle of the list cuts the request short without any error. I could return early only when nothing has been built yet. That still drops later items, though. Skipping is the right behaviour: I move the empty check to the top of the loop and make it continue, so no "&" goes out for an empty item. I still need to check how iTmp is advanced further down. If it only counts items that were written, the first non-empty item after leading empties will get no separator, as it should. A test should cover empty values at the start, middle and end, and confirm there is no leading, doubled or trailing "&".

In the version check, writeStream is written but never closed before HttpUtility.HttpRequest reads the response. An open request stream can keep the request from being sent properly. So I close it right after Write, in line with the other reader and stream closing going on elsewhere. Wrapping it in using would be tidier, but a plain Close keeps the change small.